Parsing a URL query string into a key/value dictionary should work when it is labelled `QueryString`, the same as it does with `UrlQuery`. It should split on `&` and unescape the values, so that `filters=ga%3Dx` comes back as `ga=x`. Callers of `UpToCharacter` also want to leave out the occurrence index when they mean the first match.

Today the dictionary parser picks its pair delimiter in a switch. Only `Ampersand`, `EscapedAmpersand` and `UrlQuery` map to "&". Values are run through `Uri.UnescapeDataString` only when `ParseMethod == StringParseMethod.UrlQuery`. The new `QueryString` method probably falls to the default delimiter branch, and it gets no unescaping. So a query parsed with it would not yield the right keys, and percent-encoded values would stay encoded. I'm treating `QueryString` as an alias of `UrlQuery` in both places rather than remapping the enum, because the list parser aliases the other new methods the same way.

`UpToCharacter` gets a default of 0 for `cIndex`. That matches the remark that index 0 means "up to the first". Existing calls that pass an index don't change. The test should check that `ids`, `dimensions` and `filters` come back as keys, and that `filters` decodes to `ga=x`. The comma list inside `dimensions` should still split apart and join back into the same text. Other places that switch on `ParseMethod` still need a look for the new values.